The button-mapping views have no real test. All we have is a throwaway probe that creates every view type in the button-mapping namespace and prints whether it could be built. It asserts nothing, so it can never fail. What matters to users is that remapping a hard button works. That means choosing a device, assigning a different command to a button such as Play, and saving. The page should report a successful save, and the platform should afterwards hold the new command for that button. I want a test that checks this end to end against the mock platform.

Right now the test class runs one probe. It signs in with MockProgram, sets a Harmony700 product on GlobalState, reflects over the assembly that holds TaskServiceLocator, and instantiates every concrete FrameworkElement type in the button-mapping namespace that has a parameterless constructor. Each result goes to ITestOutputHelper. That was useful for seeing which views can be built at all, but it checks no behaviour. I'm replacing it with a real scenario: a hard button is mapped to another command, saved, and read back from the platform.

To drive HardButtonsViewModel, the page needs the state that the dashboard and the task's view manager would normally set up. A WPF Application must exist, so I create one if Application.Current is null. The account must be signed in, the product set, and the first remote marked active and given a single Surface to map against. The item being customized goes under "temp/buttoncustomizationselecteditem" in GlobalState. I'll put that in a Customize helper that takes a factory for the item. That way a later activity test can reuse it. Showing the page gets a second helper. It resolves the view model, gives it a fresh StateList, captures the NavigateRequested condition, and calls the non-public CoreActivating before activating a View wrapping the page, because that is the sequence the view manager uses. The button views subscribe to OnActivated when they load, so for CustomizeHardButtonsViewModel pages I attach an empty handler.

There is one per-process trap. WebUserButtonMappingManager attaches its handlers to the platform client only once, guarded by a static "loaded" field. Each test builds its own container, so a later test's client would otherwise never be hooked up. I reset that field through reflection inside Customize. The mock client also has to behave like the live one and be a single instance per container. So MockUserButtonMappingManagerClient gets Ninject's Singleton attribute, and the manager and the store then share the client the handlers are attached to. Resetting a private static by reflection is crude. The alternative is changing the manager's lifetime model in production code just for tests, and I'd rather not do that here. All of this leans on process-wide state, so the class stays in the "GlobalState" collection, with a comment explaining why.

The test itself sets AvailableNamedPaths to a single "Play" entry backed by a Path, which the view would normally supply. It calls Initialize, then pumps until UIButtons is populated and the device's LanguageCommands have arrived, since both load asynchronously. It selects the device and picks any command whose name isn't "Play", so the change is actually observable. It calls ModifyHardButtonAssignment on the Play button and then HandleSaveClick, and pumps until navigation happens.

I assert two things. The navigation condition must be "save". Then a ReadBack helper queries ButtonMappingStore.GetUserButtonMappings with either the device id or the activity id, pumps until the callback fires, and takes the single map. In that map, the HardRemoteButton whose ButtonKey is "Play" must carry a ButtonCommandAction whose CommandName is the chosen command's name. That confirms the save reached the platform, beyond the view model's own state.

Edge cases: if the mock device had only a "Play" command, First would throw. That is a clear failure and acceptable. The ReadBack helper already accepts an activity id, so the activity path can use it later. The usings shift to the data and view-model namespaces, and Device is aliased to Calbelia.Harmony.Web.Data.Web.Device, probably because the name is ambiguous among those namespaces.